The capsule hitbox code in RenrarelHitBoxes stores the lossy-scale divisors for length and radius in variables named `width` and `girth`. Those names misdescribe what the values are and invite misuse. Rename them so each name says which scale axis it undoes, without changing any collider behaviour.

The method reads `hull.transform.lossyScale`. It takes the absolute Y scale, floored at 1e-4, and calls it `width`. It takes the larger of the absolute X and Z scales, also floored, and calls it `girth`. It then divides the capsule radius by `girth` and the full height (length plus two radii) by `width`. The math is right, but `width` is the scale along the limb's length axis, which is the opposite of what the word suggests. `girth` reads like a physical size rather than a scale factor. Someone editing this later could easily divide the wrong quantity.

I'll rename them `lengthScale` and `crossScale`, so the names match the comments that already explain each divisor. I won't restructure the code or fold the math into a helper, because the intent here is purely readability. The 1e-4 floors, `direction = 1`, and both formulas stay exactly as they are. Both variables are locals, so nothing else references them. No behaviour changes, so existing tests on radius and height under non-uniform scale should pass untouched.